When a file download fails, the caller's result callback in downloadFile is never invoked. Anything waiting on it stalls or treats the download as successful. In the settings JSON loader, a missing "root" object makes the callback fire twice, or not at all, depending on the path taken. Callers need exactly one notification, with false or null on failure.

downloadFile swaps a null resultCallback for a no-op and passes it to FileDownloader.Load, but only the success callback. A failed download therefore never reaches the caller. I want the failure path to call the same callback with false, so I'll pass a third delegate to Load that invokes callback(false). That relies on Load taking an error handler in that position, which still needs confirming. In the JSON settings parse, dict["root"] throws when the key is absent. The throw ends up in LoadConfigFinished, and the callback is never called. The null branch, meanwhile, calls callback(null) itself and then the base class calls it again. I'll switch to MiniJsonHelper.GetAsDictionary so a missing key gives null, and I'll drop the explicit callback(null), leaving the base class as the only caller.

Callers must follow along. In BaseSceneMain, the success flags for the abort paths get set false, and the per-entry result is stored by index. LoadCatalogImage should run only when the result is true. Tests should check that a failed download invokes the callback once with false, and that JSON without "root" yields exactly one null callback.